The test suite never exercises the four specials a player can spend once they hold five orbs. Those are bringing the orb back to the centre, laying a mine, regenerating health and starting the chainsaw. If any of them breaks, nothing catches it. I want an automated test that starts an easy game, collects five orbs by actually steering the player to them, then triggers each special in turn. It should confirm that each one visibly takes effect in the game state.

The existing tests drive a GameSession through scripted commands such as "wait", "press" and "until", and read state back through Value and Number. None of them reach the point where a player holds five orbs, so the special actions on x, b, a and y go untested. The hard part is collecting orbs reliably. Their positions are not fixed, so a scripted sequence of presses won't do. The test has to steer toward wherever the orb actually is.

I'll write a small helper that loops until Player[0].Powerups reads "5". On each pass it plays until Help.Active is "False", so that help overlays don't swallow input. It then takes the vector from Player[0].Position to Powerup[0].End_Position and normalises it, with the length clamped to at least 1 to avoid dividing by zero. It sends a stick press whose frame count grows with the distance, capped at 15. Y is negated because screen Y and stick Y point opposite ways. The floats have to be formatted with InvariantCulture, otherwise a comma-decimal locale would break the command syntax. Past 1000 iterations the loop fails with game.Output as the message, so a hang becomes a diagnosable failure.

The test then alternates collecting five orbs and firing one special, waiting 5 frames after each. It asserts Coin.Is_Centering is "True" after x, Player[0].Mine_Counter is above zero after b, and Player[0].Health_Counter is above zero after a. After y it asserts Player[0].Chainsaw_Active is "True". Refilling before every special does not check that using one resets the orb count, since the helper's loop exits at once while Player[0].Powerups still reads "5".